Access tokens are signed using their own reading of the Jwt key, issuer and audience, separate from the bearer scheme's validation settings. Refreshing an expired token already validates against the bearer scheme. The two paths have to agree, and at the moment that agreement depends on matching code in two places. If the bearer scheme's key, issuer or audience is changed or derived differently, the service could issue tokens that its own authentication rejects. Tokens should be issued with exactly the key, issuer and audience the bearer scheme validates against, with one source of truth for all three.

Today GenerateAccessToken builds a SymmetricSecurityKey straight from the UTF-8 bytes of the Jwt:Key setting and passes Jwt:Issuer and Jwt:Audience into the JwtSecurityToken. GetPrincipalFromExpiredToken works differently. It pulls TokenValidationParameters from the named JwtBearerOptions for JwtBearerDefaults.AuthenticationScheme, clones them and turns off lifetime validation. So one half of the class trusts the options configured in Program and the other half re-derives the same values by hand. If Program ever reads the key from a different setting, encodes it another way, or sets a different issuer or audience, tokens would be minted with values the bearer handler rejects.

I'll have both paths read from the bearer scheme's TokenValidationParameters through a small private property. Signing then uses its IssuerSigningKey, ValidIssuer and ValidAudience. The expired-token path keeps cloning those same parameters, so it never changes the shared instance. Keeping the configuration lookups and only factoring out a helper would still leave two sources. AccessTokenMinutes stays read from configuration because the bearer parameters carry no issuing lifetime. Once the key no longer comes from Encoding.UTF8, the System.Text import goes too.

The risk is that Program sets ValidIssuers or ValidAudiences (plural) or a key resolver instead of the singular properties. Then the values I read would be null, and building the signing credentials would throw or tokens would go out with no issuer. I need to check that Program sets IssuerSigningKey, ValidIssuer and ValidAudience. A test should issue a token and validate it against the bearer scheme's parameters. It should also confirm that GetPrincipalFromExpiredToken accepts a just-expired token from this service and returns null for one signed with another key.